On the operator flow configuration screen (ApresentacaoConfiguracaoDeFluxoDoOperador), the Save button's enabled state does not follow the presentation model's "can save" flag. The screen probably binds to a property name the model does not expose under that name. The "leave without saving?" dialog also has no content template the screen can reach by name. The screen should enable Save exactly when the model allows it and show the confirmation dialog's content when asked. It should also set itself up the same way as the other pulverization screens built in code, including the incremental flow screen.

Today this partial class holds a public parameterless constructor that only calls InitializeComponent. InitializeComponent builds the whole tree in code: styles, the button panel, the content panel, the columns of numeric boxes, and two DialogHosts that go into painelConteudo with ZIndex 1. The Save button binds its Command to ComandoSalvar and its IsEnabledProperty to "PodeSalvar". The model's flag is probably named IsSalvarEnabled. A binding path with no match fails quietly in Avalonia, so the button never follows the model. I am renaming the path and leaving the command binding as it is.

For the "return without saving" dialog, I want the same shape the incremental screen uses, where the dialog content comes from a FuncDataTemplate that calls CriarConteudoPopupPerguntarSeVoltarSemSalvar. Here I register that template in Resources under the key "PopupPerguntarSeVoltarSemSalvar", before the DialogHost is created, so anything that resolves the template by key finds it. FuncDataTemplate needs Avalonia.Controls.Templates. The Solribex.Maquina.Apresentacao.Avalonia.Preview import is no longer needed. The companion partial's EncontrarPopups looks up both DialogHosts by name in the screen's name scope, so the names given to them in InitializeComponent must stay exactly PopupSalvoComSucesso and PopupPerguntarSeVoltarSemSalvar.

InitializeComponent now starts by calling CarregarXaml, before the NameScope is created and before any styles or controls are added. Whatever that loads must not replace the content or resources the code builds afterwards. I am also dropping the constructor from this file. That is only correct if a constructor elsewhere in the class still calls InitializeComponent, and probably EncontrarPopups after it. Otherwise the compiler's default constructor leaves the screen empty. I need to check that before finishing. I also need to make sure CriarConteudoPopupPerguntarSeVoltarSemSalvar exists on this class and that the Resources key does not collide with one already added.

A test should build the screen with a model and check three things. First, toggling IsSalvarEnabled toggles the Save button's IsEnabled. Second, Resources["PopupPerguntarSeVoltarSemSalvar"] builds a non-null control. Third, after construction both DialogHosts are found by name and assigned.